The printed reports use descriptive font sizes such as Large, BIG, Medium, Normal, SmallBold, Bold and Small. Different screens pick different ones for the same role, so headings and body text come out inconsistent from one report to the next. Patient and catheter printouts in this file use the large font for their headers and catheter sections. Reports should use one consistent, point-based pair of sizes: 10-point for headings and section text, 8-point for body detail. The aim is uniform, legible printouts across the analyzer's reports.

In this file the two patient and catheter printing routines call FormPrinterMessages.SelectFont(PrintCommands.FontSize.Large) twice each. The first call comes before the "stringIscus" title and the date and time line. The second comes after the patient notes and before the sorted catheter locations are printed. In between, SelectFont(0) switches to the default font for the patient details. Elsewhere the reports mix BIG, Medium, Normal, SmallBold, Bold and Small, and the same role gets a different size depending on the screen. The printer's FontSize enumeration now offers point-based members, Points10 and Points8, which I want every report to use.

Headings here become Points10. The two calls into the catheter section also become Points10, since that section is currently set in the same large font as the title. I leave SelectFont(0) alone because it does not name any enum member. The other screens need the same pass. Their headings (BIG, Bold, Normal) map to Points10, and their body text (Medium, Small, SmallBold) maps to Points8. Some of those files import the whole PrintCommands namespace just to reach FontSize. A single type alias for FontSize is enough there. Any other code that still refers to the old member names has to be found and moved over.

Printing cannot be checked by a unit test, so the check is a printout of each report. Titles and catheter sections should come out at 10-point and detail lines at 8-point. Nothing should wrap or get cut off on the narrow paper, especially the fixed-width Print32Dashes and Print32Underlines rules printed in 8-point. It is also worth confirming that SelectFont(0) still gives the expected default font next to the new sizes.